The confirm button on this input panel is still called `button1`, a generic designer default that says nothing about its job. The code that shows and hides controls for each input mode (time edit, mouse input, keyboard input, and the coordinate view) reads poorly because of it, and every new reader has to look up which button it is. The button should have a descriptive name that marks it as the OK/confirm control. Behaviour must not change: it still appears only in the time-edit case and stays hidden in every other mode.

The visibility method branches on the current input mode. In the time-edit branch it shows `label1` with `Native.TimeEdit`, shows `txtTimeInterval` and `button1`, and hides `xypoint`. The two mouse branches and the two keyboard branches set `label1` to `Native.MouseInputStr` or `Native.KeyboardInputStr` and hide both the text box and `button1`. The last branch hides the label, text box and button and shows `xypoint`. The only problem is the name: `button1` hides the fact that this is the confirm button for the time interval. I am renaming it to `btnOk`, which fits the `txt` prefix already used on `txtTimeInterval`.

I am only changing the name, not the visibility values. The time-edit case keeps `Visible` and the other five keep `Hidden`. I will not fold the repeated hide logic into a helper, although the near-identical branches invite it. Mixing a refactor into a rename makes the rename harder to check, and a rename should be easy to verify. `label1` is just as generic, but renaming it is a separate task.

This field is probably declared in markup and wired through the generated partial class. The `x:Name` in the XAML has to change too, or this code will not compile. Any click handler hooked up as `button1_Click` still needs a look. The handler name can stay as long as the `Click` attribute still points at it, but renaming it to match would be tidier. I also need to search the project for other uses of `button1`. A test or manual check should confirm that the time-edit mode still shows the button, and that the mouse, keyboard and coordinate modes still hide it.